The reference flight controller class is hard to read because of noise. Nearly every config read carries an explicit float cast that the compiler would apply anyway. Some expressions pile on no-op arithmetic such as "* 1f" or "/ 1f". The Pt3Filter array is written with its full namespace even though it sits in that same namespace. I'd like this tidied so the maths reads like the formulas in the comments. Every computed value must stay bit-for-bit the same: rates, PID gains, TPA, mixer endpoints and governor thresholds. This is a reference implementation, so any numeric drift would be a real regression.

The class wraps almost every read of an unsigned config field in an explicit float cast before using it in float arithmetic. Examples are pid.pid[axis].P, controlRateConfig.rcRates[axis], motorRuntime.maxthrottle and rxConfig.fpvCamAngleDegrees. In C#, integral types convert implicitly to float, and an int or uint operand next to a float operand is promoted anyway. So most of these casts do nothing. On top of that, applyActualRates and applyRaceFlightRates multiply or divide by 1f, and the Pt3Filter array inside the FPVRacer.Flight namespace spells out FPVRacer.Flight.Pt3Filter. None of this changes a result, but it buries the formulas the doc comments describe, such as the 666.7 deg/s KISS example and Kf 0.013754 for F 100.

The only real risk in stripping casts is integer arithmetic. In some places a cast is the only thing that makes an operation happen in float, and removing it would quietly switch to integer division or truncation. So I check every division. Most already divide by a float literal (/ 100f, / 127f, / 10f, / 10000f), so the promotion happens regardless. dMinPercent is the exception: DMin / D would be uint / uint. There I keep the cast on DMin and drop only the one on D and the one in the D > 0f comparison. In applyKissRates, rcRates[axis] / PWM_RANGE_MIN has no literal at all. Its behaviour now depends on PWM_RANGE_MIN being a float constant, so I need to confirm that before touching the cast, or else keep it.

Where a subtraction or product happens in unsigned arithmetic before reaching float, the result has to stay the same. Cases include (175u - horizonTiltEffect) * 1.8f, yawRateAccelLimit * 100u * StepDt, rcRates[axis] * 2u and 2000u - mincheck. C# evaluates left to right, so the uint operation still runs first and only its result is promoted. The existing wraparound caveat noted for horizonTiltEffect above 100 stays exactly as it is. I leave the explicit (float) on the negated lower bound in the ANGLE clamp, -(float)pid.levelAngleLimit, so that the negation stays in float rather than long and reads unambiguously. In the updatedChannel Min call, I drop only the inner (uint) on yawAxis, which is a small non-negative axis index either way.

I considered alternatives the code hints at. One is changing the config field types to float. Another is caching floats in fields. Both would ripple into other classes and change storage semantics, and this is meant to be a readability pass. The casts still doing work, (int) for crash timing and (uint) when writing coefficient.F, stay as they are. The literal (float)6 simply becomes 6f.

Nothing outside this class should need to change, since only expression spelling inside method bodies moves. Any field read without a cast that turns out to be double will fail to compile rather than silently drift, so the compiler catches that case. Integer division is the one that needs eyes.

For tests, I want regression values pinned from the comments. These include KISS rates at full stick giving 666.7 deg/s, quick rates with rcRates 100 giving 200 deg/s, ANGLE mode returning 175 deg/s for a 20° tilt, relaxFactor 1.333 for ratio 75 and Kf 0.013754 for F 100. I also want dMinPercent checked with DMin smaller than D, to prove it isn't truncated to zero. Finally, I want a mixer pass in both 3D and non-3D mode with the motor endpoints compared exactly.